Several employee-data read actions in this controller return records for whatever employee code the request supplies. They cover vacation history with Hijri dates, monthly attendance, the leave balance check, time permissions, promotions and qualifications. There is no check that the signed-in user may see that employee, so anyone with the page permission can read another person's records by changing the code. These actions should refuse requests for employees outside the caller's reach. They should return the standard unauthorized-access message and only serve data for employees the user may view.

Right now each of these read actions takes an employee code straight from the request and passes it to `EmployeeRepository`. Examples are `GetEmployeeVacationLeaveTransaction`, `GetEmployeeAttendance`, `GetEmployeesPermissions`, `GetEmployeesPromotionView` and `GetEmployeesQualificationView`. The result goes back as JSON. The only gate is the action-level permission attribute, such as `ShowMyLeave` on `GetBalanceCheck`. That attribute says whether the user may use the feature. It says nothing about which employee's rows come back. So the employee scope has to be checked per request, against the code that was actually sent.

I'll use the `IsAccessibleEmployee` check and put it in each action before the repository is queried for the supplied code. I expect it already lives in this controller or its base controller, since nothing else is being added; I'll confirm that before relying on it. Reusing it keeps the meaning of "accessible" the same as wherever it is already used. Filtering inside each repository method would mean changing signatures and threading the current user through. An early return is smaller and easier to audit. On refusal I return `ValidationMessageRes.MsgUnauthorizedAccess` as JSON with `AllowGet`, matching how these actions already respond. The Kendo grids calling them will receive a plain string instead of a `DataSourceResult`. I should check how the client side surfaces that, but it fails closed either way.

The placement differs by action. In the vacation read and `GetBalanceCheck`, the code is nullable and there is no existing guard. So I only check when `HasValue` is true, and the null path keeps its current behaviour. For attendance, the check goes in the `else` branch, right before `GetEmployeeAttendance` is called with the supplied code. The other branch builds the list differently and I leave it alone. In permissions, promotions and qualifications, an existing guard already returns an empty list when there is no code. I put the check after that guard, so calling `employeeCode.Value` cannot throw and the empty-list response stays as it is.

I am not touching the write actions, the repository layer, or the permission attributes. The check should run before the repository is queried, so a refused request costs no database work. In `GetBalanceCheck` that also means it runs before the client date-time calculation.

Tests should cover each of the six actions with three inputs. A code the user may access should return the same data as before. A code outside the user's scope should return exactly the unauthorized message, with no repository call. A missing code should behave as it does today: an empty list for the three guarded actions, and the existing default path for the vacation read and the balance check. For attendance, I'd also confirm the branch without the check is unaffected.